parseGetDownloadRs decodes every downloaded image into a Texture2D, even though only a "profileImage" reply ever uses the texture. Other dataType values throw that work away. Decoding should happen only when the image is actually needed, so the wasted allocation goes away.

Right now parseGetDownloadRs reads imageData and dataType from the params object. It then always builds a 2x2 RGB24 Texture2D and calls LoadImage on the bytes. Only after that does it check whether dataType is "profileImage". Any other dataType allocates and decodes a texture that nothing uses. The simplest fix is to move the texture creation and the LoadImage call inside the profileImage branch, and take the placeholder-size comment with them. The lookup of imageData can stay where it is, since reading the byte array is cheap. The doc comment also needs updating: other dataType values are now dropped without decoding rather than decoded and then dropped.

Behaviour for profileImage replies stays the same. The texture still goes to EditProfileController.current.alignDefaultPic, which still has to exist when the reply arrives. A test should check two things. A profileImage reply still reaches alignDefaultPic with a texture sized to the decoded image. A reply of another type never touches EditProfileController and creates no texture.